The wrapper for the interactable distance highlight controller no longer builds. It reads and calls native field and method handles (the interactable type, highlight distance, cursor highlight flag, interactable, skipped-highlight flag, batch index, plus the highlight, lifecycle and cursor methods and the constructor) that this class never declares. It also uses an interactable-type enum that has no definition. The interactable setter does not compile either. Sibling wrappers, such as the item highlight controller and the intercom player detector, fail the same way. The class should build again and keep its present behaviour. Until it does, the FX highlight code cannot be built or used.

The class is a thin managed wrapper over a native object. Its properties find a field's offset with il2cpp_field_get_offset on a handle like NativeFieldInfoPtr_interactable. Its methods are called through method handles. The interface BatchIndex getter is called directly instead of through the vtable, because the native side implements it as a private final method. All of that code expects a set of static handles in this partial class, and none of them are declared. So every member that touches native memory fails to compile. The fix that matches how the code already works is to declare the handles as private static readonly IntPtr fields. I name them exactly as the member code uses them, following the pattern already used for CameraShakeConfig's handles. I will not rewrite the accessors to look up fields by name on each call, because the existing code is built around handles cached once per class.

Declaring the fields only helps if something assigns them. The intercom detector's comment describes a static initializer that resolves the class, its backing field and its methods once, before any member runs. This class probably relies on the same setup in another part of the partial. I still need to check that each declared name is assigned there, because a handle left at zero would fail at runtime rather than at compile time. The method handle names carry their signatures, for example InitHighlight taking Int32 and EDifficulty, and UpdateHighlight taking Vector3. They need to match what the initializer looks up.

The interactable setter passes value to IL2CPP.Il2CppObjectBaseToPtr, which does not compile for the property's declared type as it stands. Probably that type is not statically an Il2CppObjectBase, so the call needs an explicit cast to Il2CppObjectBase. The cast does not change the null path: Il2CppObjectBaseToPtr still yields a zero pointer for null, and the GC write barrier still stores it. The missing nested EInteractableType goes into the class as an enum. The native field holds its value, so the wrapper only needs the type to exist for the interactableType member to compile. It needs no named members. I need to check whether any caller refers to named values.

The same kind of missing declarations affects ItemHighlightController and IntercomTriggerPlayerDetector, so they get matching handle fields. A build of the whole assembly is the first check. Beyond that, a test should set interactable to an object and to null and read back the same reference or null. It should also read BatchIndex through the native getter and call InitHighlight and UpdateHighlight without faulting. That confirms the handles are resolved and not left at zero.